The COM interop wrapper for the Alrara button control only exposes AboutBox and the DropdownPressed and Click events. Managed code cannot read or set the control's appearance, colours, bitmap, or its toggle, dropdown, down and enabled state. The same gap exists in the button-gallery wrappers. These properties should be reachable from .NET so that hosts can configure the button in code and not only in a designer.

The class extends the ActiveX control wrapper, but its only member besides the events is AboutBox, declared with PreserveSig. The control's dispatch interface defines more than that: Appearance, BackColor, Bitmap, ClassicIcons, IsDown, IsDropdown, IsEnabled, IsMouseActive, IsToggle, ShowDropDownButton and TranColor. I plan to declare each one as a virtual extern property. The get and set accessors on each property both carry that property's DispId, so calls go to the correct dispatch member. Appearance uses the standard -520 id and Bitmap uses -523. The others use small positive ids from 1 to 10. Colours map to uint. Bitmap is a stdole.StdPicture marshalled as an interface.

I'm adding typed properties and not routing calls through a generic late-bound invoke, because that matches how the gallery wrappers are being extended in the same pass. The ids differ from class to class: BackColor is 7 here, 23 on the gallery button and 24 on the gallery. Each id therefore has to be checked against its own class's type library and not copied across. A test should set and read back each property on a live instance, for example IsToggle and TranColor, and check that the Bitmap round-trip keeps the picture.